The email report editor in the admin user control is out of step with the reporting types it uses. Those types now give their members fuller names: time spans like OneDay and OneWeek, and report items like IMAPThreads, LocalMessagesDelivered and GreyListAllowed. The control still uses the short names, so the admin pages probably no longer build. Loading a saved report should still tick the right boxes and pick the right colours. Saving should still store the chosen items and time span. Users should see the same form and labels as before.

The control works in both directions. When it loads, it fills ddChart1TimeSpan with list items whose text comes from GlobalString and whose values are ReportingTimeSpan member names made with ToString. Then SetReport walks the report's items and, for each ri.type, ticks the matching chkChart1 checkbox and sets its colour drop-down to ri.color. When saving, GetReport maps string keys such as "IMAP", "POPRet" or "GreyListBlock" to a ReportingItems value. According to the comment, it also parses the time-span value back into a ReportingTimeSpan. Every one of these paths names enum members directly.

The problem is that the reporting types have probably been renamed to more descriptive members. Day, Week, Month and Year are now OneDay, OneWeek, OneMonth and OneYear. The thread counters gained a Threads suffix, and POPRet became PopRetrievalThreads. The message counters gained Delivered, the blocked counters gained Connections, and the grey-list items became GreyListAllowed and GreyListBlocked. The list page for email reports also has to change, from report.guid to report.id. So this looks like one API update across several files, and I still need to confirm it against the library itself. Members I don't touch, such as Memory, SpoolCount, VirusCount, OnlineUsers, BlockedIMAPIP, SpamMed and SpamHigh, I assume kept their names. The compiler will tell me if any did not.

I will do a direct rename at each use and nothing else. The code suggests some alternatives. I could fill the drop-down from Enum.GetValues, or replace the SetReport if/else chain with a lookup table. Both would change the order or the set of time-span options, or restructure logic that is not broken. One pitfall is that the switch keys in GetReport look like the old enum names. They are form-side keys, though, probably tied to the checkboxes, and they stay exactly as they are, so the form's internal naming does not change. The visible labels, such as "@OneDay" and "@OneWeek", also stay the same.

One edge case needs care. Because the time-span values are member names, the stored text changes from "Day" to "OneDay" and so on. Any time span saved earlier under an old name would no longer match an item when SetReport selects by value, and would fail to parse in GetReport. I need to check how the report persists its time span. If it stores the enum value or its integer, nothing changes. If it stores the name as text, existing saved reports need a look. The comment's warning about ordering still holds: the lists must be filled before SetReport, and the existing structure keeps that true.

Beyond this control, the report list page that builds edit and delete links must use the new report identifier. Any other page that references the old enum members also needs the same renames. After that, a full build of the admin project should show nothing left over.

A test should round-trip every item. Build a report holding each ReportingItems value with a distinct colour. Run it through SetReport and confirm that exactly the expected checkbox is ticked and its colour selected. Then run it through GetReport and confirm the same types and colours come back, including PopRetrievalThreads and both grey-list items. The test should also cover each time-span option: select it, save, reload, and check that the same option is selected.